When a call to the center server fails with an HTTP error, the client tries to read the response body as JSON to take out the server's error text. If that body is not JSON, for example a proxy's HTML page or a plain-text 404 from the relay, the error the caller gets is not the expected InvalidOperationException carrying the transport message. Such non-JSON error bodies should fall back to the transport message, so callers still get a clear, consistent InvalidOperationException.

Right now `Send<T>` catches `WebException` and starts `message` out as `ex.Message`. If there is a response, it reads the body and passes it to `json.Deserialize<GenericResponse>`, and it uses `e.error` when that is non-empty. Then it throws `InvalidOperationException(message, ex)`. The deserialization is not guarded. When the body is HTML or plain text, the serializer probably throws a parse exception from inside the catch block. That exception replaces the one we meant to throw, and the `WebException` is no longer carried as the inner exception.

The smallest fix is to wrap the read and deserialize in a try with an empty catch. Any failure there leaves `message` as the transport text, and the outer throw runs as before. I don't want to sniff the Content-Type first. Proxies often label their bodies wrongly, and a header saying JSON still doesn't guarantee the body parses, so catching is what actually covers the failure. Swallowing every exception there is fine, because the only purpose of that block is to improve the message. The existing cases don't change: a JSON body with an error field still gives that text, and JSON with no error still keeps `ex.Message`. I'll also extend the comment to describe the non-JSON case.

For the test, I'll keep the existing check that a bad token gives the server's Chinese error text. Then I'll start a `RelayRuntime` and call an unknown path on it, which returns the relay's own plain-text 404. The test should assert that an `InvalidOperationException` is thrown and that its message contains "(404)", which comes from the transport message.